The demodulation provider control still lists ComplexEnvelope as a method and falls back to None when it has no model. Both enum values are gone or renamed, so the view model no longer matches the enum. The dropdown should offer MovingRms and HilbertTransform, and the unset state should use the enum's current sentinel.

DemodulationProviderControlViewModel exposes AvailableDemodulationMethods as a fixed array of MovingRms and ComplexEnvelope. Its DemodulationMethod getter returns Model?.DemodulationMethod, falling back to DemodulationMethod.None when Model is null. The DemodulationMethod enum now uses HilbertTransform and Undefined in place of ComplexEnvelope and None, so both references point at members that no longer exist. Related code is being brought onto renamed APIs in the same way: DataAndOutputType.ScalarAmplitude, IWaveformDataEntity.PointCount, and MeasurementTypeIdentifierHelper.DataEntityDomainToMeasurementTypeIdentifier.

I am swapping the members directly rather than building the list from Enum.GetValues. The list is deliberately curated so that it leaves out the sentinel, and enumerating would bring Undefined back into the dropdown. The comment that says the getter "reports None" becomes stale and should say Undefined instead. Any saved configurations or bindings that stored ComplexEnvelope probably need a look. Tests should check that the list is exactly MovingRms and HilbertTransform, in that order, and that the getter returns Undefined when there is no model.